In the Excel row-reading loop, the expression for a row's starting cell index, Math.Max((int)row.FirstCellNum, 0), is written out twice: once as the loop start and once in the chkEmpty first-column check. This is a cleanup only. It should have one clear definition, and behaviour must stay exactly the same.

Right now the loop over a row's cells starts at Math.Max((int)row.FirstCellNum, 0). Inside the loop, when chkEmpty is set, the same expression is built again to spot the row's first existing cell. That cell alone decides whether the row is kept. The two copies must always agree, and a later edit to one and not the other would quietly break the empty-row check. Working it out on every pass is also wasted work, though that cost is small. I compute it once into a local, firstCell, before the loop, and use it for both the loop start and the equality check.

The value can't change during the loop because row is not reassigned there. So the clamp of a FirstCellNum of -1 to 0 still holds. Rows with leading empty columns still start at their first existing cell. A test should check that a row with leading blanks and an empty first cell is still dropped when chkEmpty is true.